Managed wrappers do not handle ownership of native objects consistently. If an owning wrapper is dropped without Dispose, the native object it wraps should still be deleted once the wrapper is finalized. Wrappers handed out by property getters, such as the Database of the PDF, DWF and image export parameter objects, are the other case. Disposing one of those must never delete the native database, because the caller or the host still owns it. Both behaviours need to be guaranteed and covered by tests so that leaks and double frees cannot come back.

The tests already check that borrowed wrappers leave the host's delete count at zero. They check this by reading HostDeleteCount after a wrapper is created with ownership false. Two paths have no coverage. The first is the finalizer path of an owning wrapper that nobody disposes. The second is what happens when code disposes a wrapper returned from a getter like p.Database. If the getter wraps the native pointer as owned, disposing it deletes a database that the parameters, and through them the caller's db, still reference. If the finalizer does not release owned objects, any wrapper that is forgotten leaks.

I'll pin the finalizer path down by creating an owned RXObject over a fresh AcDbMText inside a lambda, so that no local keeps it reachable. Then I force a GC and wait for pending finalizers, and expect exactly one delete. For each export parameter block I'll call p.Database.Dispose() and assert the delete count on the database pointer stays 0. In the one block with no db local, the check has to read p.Database.UnmanagedObject again after the dispose. That read alone does not show that the getter hands back a fresh wrapper each time or that the parameters are still usable.

The getters probably need to construct their wrappers as non-owning. The finalizer for owning RXObject wrappers also needs a look to be sure it really deletes. A related test in another file checks the same rule for the conveyor that a clipper returns. After disposing that wrapper, the test fetches the conveyor again and draws through it to prove it still works.